The address search screen never shows suggestions. It reacts to the result of the wrong command kind, so the places it asked for are never listed. Suggestions should appear as the user types, so that an address can be picked instead of typed out in full.

Today the activity's InvokerOnCommandFinished only acts when args.CommandType is MapGoogleGetAddress. In that case it parses the result with Xml.ToXDocument and GetPlaces. The autocomplete request this screen sends probably finishes as MapAutoComplete, so the branch never runs and the places are dropped. Another screen is having its command-type checks corrected in the same way, with names like Send and Decrypt swapped for the kinds that actually arrive. I'll make the check match MapAutoComplete and keep the empty-result guard and the parsing as they are. I'm not adding a second branch that also accepts MapGoogleGetAddress, because this handler's parsing is written for place results.

The file also carries two usings it no longer needs, Android.Support.V4.Widget and SylaTor.CustomPrivateProperty.Activities, and I'll drop them. The places-list part of the handler still needs a look to confirm it fits the autocomplete payload. A test should pin down two things. An autocomplete result populates the list, and an empty result changes nothing.